When the report designer runs on Mono and the clipboard holds nothing, updating the edit actions fails with a null reference instead of just disabling Paste. On an empty clipboard, Mono returns no data object at all. Paste should simply be greyed out whenever there is no string data on the clipboard, on any runtime, so the designer stays usable. The paste command should also keep handing the right kind of container to the paste logic.

Today the action-state update sets pasteObjectsAction.Enabled from Clipboard.GetDataObject().GetDataPresent(typeof(string)). The only guard is a catch for ExternalException, which covers a clipboard that cannot be opened. Under Mono, an empty clipboard makes GetDataObject return null, so the chained call throws a NullReferenceException that nothing catches. I'll store the data object in a local IDataObject and enable Paste only when it is non-null and reports string data. I'm not catching NullReferenceException, because that would hide real bugs. The existing ExternalException handling stays as it is, and I'll extend the comment so the null case is documented next to it.

The paste handler calls PasteFromClipboard(GetSelectContainer(), -1, compositeCommands). Other files in this work now alias IContainerControl to GarteTo.Reporting.DOM.IContainerControl to avoid the clash with the Windows Forms interface. So I'll convert GetSelectContainer's result explicitly with "as Reporting.DOM.IContainerControl". What GetSelectContainer returns after the surrounding changes still needs checking. If it can be something other than a DOM container, the "as" yields null, and PasteFromClipboard's handling of null needs a look. The using for GarteTo.Reporting.Services is probably no longer needed here, since services appear to live under the Designer namespace now. I should confirm nothing else in this file still depends on it. A test should check that Paste is disabled with an empty clipboard (null data object), disabled for non-string data, and enabled when a string is present.